The gameplay test methods in this file are named after job numbers, such as Job2_, Job4_ and Job11_, and a section banner reads "one test per job". These numbers refer to a plan outside the code. A reader can't tell what a test covers without knowing that list, and the numbering stops making sense once jobs are merged or dropped. The tests should be named only for what the player does and what is checked. The headers should describe the tests in terms of player behaviour and the rules under it, so the suite reads on its own.

Each [Fact] in the gameplay section of this file has a name that starts with a job number. The rest of the name already says what the test does, for example Job8_GarageShowsStatesUnlocksClaimsAndSelects or Job11_CoinShopListsPacksStoreDeclinesAdPaysCloseHides. The banner comments split the file into "one test per job" and "the rules these jobs rest on". So the prefix adds nothing beyond an ordinal pointing at an outside plan. It also leaves the numbering uneven, because this file starts at Job2 and skips Job3.

The cause is only naming. The test bodies are fine: they start the game with Play.Start, drive the UI with Play.Run clicks, and assert on scene objects, materials and Engine.Errors. I will leave the bodies alone and change only the method names and the two section banners. I considered a cheaper option that keeps the numbers, such as renumbering or adding a legend comment that maps jobs to features. Both keep the outside reference alive, and the descriptive tail of each name already carries the meaning. So I drop the JobN_ prefix entirely and keep the rest of each name as it is.

I need to watch for collisions. After the prefix comes off, every name has to stay unique within the class. Here the tails are all distinct, so that is fine. The sister gameplay file for City_B and the chase scene has three tests that all start with Job16_. Their tails differ, so stripping the prefix is also safe there. PlayModeFreeSavesClearsJumpAndLoadsCity_LevelOpensList keeps its inner underscore, because that underscore separates two behaviours and is not part of the job prefix. I also need to check that nothing refers to these tests by name. That includes test filters in scripts or CI config and any trait-based selection. I can't confirm that from this file alone, so it still needs a search across the project.

The banners need matching wording. "one test per job" becomes "what the player does". "the rules these jobs rest on" becomes "the rules these rest on", so the word job no longer appears. The other gameplay file gets the same treatment so the two stay consistent. Its methods lose the Job12_ to Job19_ prefixes, and its top comment, which mentions "jobs 12-26", is reworded to describe City_B and the chase scene instead.

This is a rename, so no new test is needed. What matters is that the suite still discovers and runs the same set of facts with the same assertions. The count of [Fact] methods should stay the same, and each one should pass as it did before. If a runner's test list or a filter file pins names, it should be updated to the new names in the same change.